The step handlers in the SIL activation sequence of this device model move between pages by calling JumpTo with bare numbers such as 0x27 or 0x2a. Nobody can tell from the code which page a number means. If the steps are ever reordered, every one of these numbers has to be found and fixed by hand, and one that is missed sends the sequence to the wrong page without any error. Each jump should say which page it targets by name and keep landing on exactly the same page as today. The same applies to the sibling handlers in this sequence.

Today each "JumpToNext_from_…" method and each loop-exit default branch calls JumpTo with a literal index. In this file the targets are 0x23 through 0x2a. For example, JumpToNext_from_SILSelectDriftMode goes to 0x24, and JumpToNext_from_SILSummaryFixedSRPs goes to 0x2a. Several loop exits go to 0x27, which the nearby "goto JumpTo_SILSelectSilDeviceSettings" comment identifies as SILSelectSilDeviceSettings. One of the other handlers even carries a comment warning that the index must be updated if the steps are renumbered. That warning is the real problem: the number and the page it means are linked only in the reader's head.

The fix I want is a named identifier per flow page, kept together with the sequence's other dependency declarations, and used at every call site. The mapping in this file is 0x23 for SILSelectDriftMode, 0x24 for SILVerifyDriftMode, 0x25 for SILSelectDriftSettings, 0x26 for SILVerifyDriftSettings, 0x27 for SILSelectSilDeviceSettings, 0x28 for SILVerifySilDeviceSettings, 0x29 for SILSummaryFixedSRPs and 0x2a for SILStepSummaryUserSRPs. I prefer compile-time constants to the other ways the code hints at. Adding more explanatory comments still leaves the numbers as the source of truth. Looking pages up by name string at runtime moves errors to runtime. Constants cost nothing, the compiler can check them, and renumbering becomes a single edit.

The critical edge case is that each constant must hold exactly the value it replaces. If it does not, a loop exit quietly resumes somewhere else. This matters most where different branches deliberately end at different pages, such as the drift-mode loop going to SILSelectDriftMode and the drift-settings loop going to SILSelectDriftSettings, while both also have an exit to SILSelectSilDeviceSettings. Another file casts its literals to ushort, so JumpTo probably takes a ushort. The constants need a type that passes to it without a cast.

The same replacement has to happen in the sibling handler files of this sequence that jump to pages like SILSelectSensorType2 (11), SILSelectDeviceSettings (29) and SILSelectCalVanDusen2 (21). Every constant they use needs a declaration. The doc comment on JumpToNext_from_SILSummaryFixedSRPs still says it continues to 0x2a. That is still accurate, but the comment deserves a look so it does not drift from the constant later.

A test should pin down two things. First, every constant equals its old numeric index, including the hex values in this file. Second, driving each handler past its final counter case calls JumpTo with the same target as before. That covers both the simple JumpToNext methods and the default branches of the loops, so any mix-up between similarly named pages is caught.